In the WinLIRC plugin, three places that split strings (GetCommandName and the two loops that read CMD nodes) each copy the value into a throwaway local, declare the array, and only then assign the split result. That extra ceremony makes the code harder to read. Tidy it up so nothing about how commands are parsed or matched changes.

Right now GetCommandName copies Data into Newdata and then splits Newdata on spaces. Both node loops copy nodes[i].InnerText into temp, declare split on its own line, and then split temp on '|'. The copies add nothing. Strings are immutable and neither temp nor Newdata is used anywhere else in the lines shown, so I can split Data and InnerText directly and declare and initialize split in one statement. The result is the same array in every case.

Behaviour has to stay exactly the same. That includes the edge cases the comments point out. A CMD without a '|' still yields a one-element array, so split[1] still throws and the surrounding catch still handles it as before. The first matching CMD still wins on duplicates. The rising-edge check on the repeat field is untouched. No callers are affected. A test should confirm that command lookup, the "00" first-press filtering and the loading of the IRcommands list give the same results as they do now, including when an entry is malformed.